The code that opens the next level has a local exit action. It is declared as null, never assigned, and then null-coalesced into the default exit. This suggests a custom exit path that does not exist. I want the code simplified so it says exactly what happens, with no change in behaviour.

In the next-level branch, `exitScreensAction` is set to null and later passed to `ScreenManager.ReplaceScreen` as `exitScreensAction ?? (() => OpenedScreens.ExitScreen(playScreen, true))`. In the parts of the method I'm editing, nothing assigns it in between. The unfinished-level path between them still needs a quick check to confirm it never writes to the variable. If that holds, the coalesce always resolves to the lambda that exits the first opened play screen. The variable only adds noise and misleads anyone reading the call.

I'll delete the declaration and pass the lambda directly. I'm not keeping the variable for a future override, because an unused hook is exactly what makes this code confusing. Nearby methods are getting the same tidy-up, where one-use locals are returned directly. Behaviour should stay identical. Replacing the completion screen should still exit the same `playScreen` with `true`, and any existing test of opening a finished next level should pass unchanged.